The HTML-like markup converter mishandles three ordinary inputs. Plain text containing a '>' with no tag around it, such as "a > b" or the " > 0" after a closing bold tag, disappears from the output. A colour containing the hex digit C, like "<c#0C0C0C>", is not read as that colour. A link whose text is split by inner formatting, like "<a>Read <b>this</b></a>", gets a different link index for each piece, so a click handler cannot tell which link was clicked. All text should survive, colours should parse exactly, and every piece of one link should share its index.

The tokenising loop records the trailing text as a final run only when neither a '<' nor a '>' is left in the string. When only one of them remains, say a lone '>' in "a > b" or " > 0" after "</b>", the loop breaks on its stop condition without adding that text, so it is lost. I want the tail added whenever src.Length > passed_index, whatever the tag markers do. The break stays as it is. I'll update the comment above it to say the leftover text, '<' and '>' included, becomes the last run.

Colour parsing lowercases the tag and blanks '<', '>', '#' and every 'c'. That last step is meant to strip the tag letter, but it also wipes each hex digit c. "<c#0C0C0C>" then turns into a string with spaces inside, which Convert.ToInt32 with base 16 probably rejects. Since '<' has already become a space, the first 'c' left in the content should be the tag letter. So I remove only the first occurrence with Remove(IndexOf('c'), 1) and then Trim. That relies on this branch being reached only for tags that contain a 'c', which its condition probably ensures, but I'll check.

Link indexes come from hipelink_index, a counter that goes up once for every output run carrying the link style. Nested bold splits one link into several runs, and each run takes a new number. Tracking "the current link" as state inside the loop would be fragile. Instead I derive the index from the link's own analyse_list entry: count the hyperlink entries whose begin is less than analyse_list[j].begin. Every run that falls inside the same link resolves to the same entry and gets the same index. Links keep their order of appearance. This is quadratic in the number of tags, which is fine for short UI strings. The counter variable then goes away.

Tests should pin down three things. "<a>Read <b>this</b></a> or <a>that</a>" gives link runs "Read ", "this", "that" with indexes 0, 0, 1, and the existing test still expects 0 and 1 for two separate links. "<c#0C0C0C>" gives colour 0x0C0C0C. "a > b" stays one run, and "Size: <b>1 MB</b> > 0" joins back to the full text.